The frame builders in ZW_class build packets for Association, Battery, Clock, Configuration, Lock, Manufacturer Specific, Multi Instance, Powerlevel, Proprietary, Protection, Simple AV Control, Version, Wake Up and the AV content and renderer classes. Their command identifiers are not defined alongside the other command enums in Pridevex.ZCmdClass, so these builders cannot be relied on. Each of these classes needs its Z-Wave command values defined with the correct bytes. Some builders also emit the wrong command byte or leave out a value. Every frame should carry the right class byte, command byte and parameters.

This file gathers the Z-Wave command identifiers for the Pridevex.ZCmdClass namespace. Each command class gets a small wrapper class, for example cmdThermostatFanState, and that class holds a nested enum named cmds whose members are the command bytes. The frame builders cast those members to byte and pass them to FillCmd after the command class byte. Those builders already refer to cmdAssociation, cmdBattery, cmdClock, cmdConfiguration, cmdLock, cmdManufacturerSpecific, cmdMultiInstance, cmdPowerlevel, cmdProprietary, cmdProtection, cmdSimpleAVControl, cmdVersion, cmdWakeUp, and the AV content directory, content search and renderer status classes. None of these are defined in this namespace, so the builders probably rely on definitions from elsewhere that the project is dropping.

I'll add them here in the same shape: one class per command class, a nested cmds enum inside it, and names that match what the call sites already write. A single flat enum or a set of byte constants would be tidier in one sense, but it would force changes at every call site. The per-class nesting is also what lets different classes reuse the same values without collisions. Many of these classes start at 0x01 for SET, GET and REPORT, while Clock, Configuration, Manufacturer Specific, Multi Instance and Wake Up start at 0x04. Version starts at 0x11. The enums keep the default int base type because every call site casts to byte anyway, and all the values fit in a byte.

The values themselves need care. Version has two reports: VERSION_REPORT is 0x12 and VERSION_COMMAND_CLASS_REPORT is 0x14. ZW_VersionReportFrame currently sends the second of these, so a library/protocol/application version report goes out with the wrong command byte. I'll switch that builder to VERSION_REPORT. The AV content directory enum has a gap: browse get is 0x01, report is 0x02, and then the match-item-to-renderer pair is 0x07 and 0x08. I won't fill the gap with invented members.

Four more builders need fixing while I'm in there. ZW_PropietarySetFrame takes data1 but never passes it to FillCmd, so the set frame carries no payload. The protection builders use COMMAND_CLASS_NODE_PROTECTION as the class byte. They should use COMMAND_CLASS_PROTECTION, which the frames expect to be 0x75. I still need to confirm that cmdClass defines that member with that value. In the device-types file, the leftover using ZWave directive can go as well.

There are a few edge cases to keep in mind. ZW_AssociationSetFrame has to cope with a null node list and emit only the group byte. ZW_AssociationRemoveFrame called with a zero count should also emit just the group. Multi Instance encapsulation nests a whole inner command after the instance bytes, so MULTI_INSTANCE_CMD_ENCAP at 0x06 must stay distinct from the get/report pair at 0x04 and 0x05.

Tests should pin down exact byte arrays, not just whether the code compiles. The cases I want covered are:
- Association set as 0x85, 0x01, group, nodes, and remove as 0x85, 0x04, group.
- Protection set as 0x75, 0x01, state.
- Multi-instance encapsulation of a meter get starting 0x60, 0x06.
- Configuration set starting 0x70, 0x04, with the size byte following the value's width or the requested size.
- Version report as 0x86, 0x12 followed by the five version bytes, and command-class report as 0x86, 0x14.
- Proprietary set as 0x88, 0x01, 0x42.

These pin both the new enum values and the three builder fixes.